The kitchen (Jubang) tests cover the cup but say nothing about the plates on the kitchen table. Coming back into the kitchen from a tool should lay out plates that mirror the tray. Dropping a plate on the trash bin should empty it and its tray plate, with the right sounds and animations, and then return it home at full scale. Dragging a plate onto the tray tool button should accept only a plate that holds food. None of this is pinned down by tests today, so regressions in this flow would go unnoticed. Tests are wanted that cover it.

The existing kitchen tests set up a scene, load a tool and check cup behaviour, ending with an empty error log. Nothing exercises the JubangPlate objects that appear under the table's JTStuffHolder when the player returns to the kitchen. Going back through the loader to "JuBang" from a tool closes the tool the same way the back button does, and the table is probably rebuilt from the tray at that point. That rebuild is where the plates should copy the tray, so that is what I need to reach.

I'll add a small fixture helper that builds this state. It sets up the scene, loads a tool, and sets currentScene to Jubang. It then puts two foods on the table close to each other at z 1.5 and loads "JuBang". After a couple of steps it returns the plates found under JTStuffHolder. A second helper presses on a plate's screen position, waits 0.2 seconds so the press counts as a hold and not a tap, then drags to a world target. Both tests can then stay short.

The first test pins the layout. The tray food counts should be 2, 0, 0, and the plates should sit at local x 0, -0.22 and -0.44. I round to three decimals so float noise does not break the comparison. Plate 0's foods must be the very same instances as the tray's first plate foods, not copies, and plate 1 must be empty. Then I drag plate 0 onto the trash. While hovering I expect the PlateTouch and PlateOnGigu sounds, the bin's "trash" animation, and the plate shrunk into the 0.5–0.8 scale range. On release I expect the Trash sound and the "trashIdle" animation. Both the kitchen plate and the tray counts should then be empty. This is the edge case that matters most: emptying must reach the tray plate as well, or the two would drift apart. After a second, no JubangPlateFood or SunbanEumsik should still be alive. The plate should also be back at its home position at scale 1.

The second test checks the tray tool button. Dropping the empty plate 1 on it must leave slotA with no children and keep the plate parented to JTStuffHolder. Dropping the full plate 0 should play the "trayTool" animation, reparent the plate under slotA at slotA's position, and keep its two foods. I test the empty plate first so that the full plate later arrives at a slot that is still free.

Every test ends by asserting Host.Errors is empty, which matches the other tests in this file. This test code needs no production changes. If an assertion fails, that points at the behaviour to fix, not at the test.